On the role-permission screen, when one control at a level has no preview, none of the controls after it at that level appear. Also, when a role's visible or active flag is empty in the database, the screen fails instead of treating the flag as true. Every control should be listed, and empty flags should count as enabled.

In the loop that builds preview buttons, a control with no preview leaves btn null, and the code then calls break. That ends the whole foreach over the collection, so every later sibling at that level is silently dropped from the screen. The comment even says so. The intent is only to skip that one control, so continue is the right keyword. Anything that recurses into children of later siblings should start working once they are reached again.

When the permission row loads, an empty bvisible or bActive value falls back to the string "1" and goes through Convert.ToBoolean. The string overload only accepts "True" or "False" (case aside), so "1" throws a FormatException. Substituting "True" keeps the same "empty means true" meaning without the crash, and the comment needs the same wording update. Non-empty values go through unchanged. If the column ever holds "0" or "1" it would still throw, which is probably worth checking against how the data is stored. A test should pin down that a null flag gives true for both visible and Enable, and that a preview-less control in the middle of a level does not hide the controls after it.